When a booster picks target slots for its projectiles, the same slot can be chosen more than once. The random fill-up can hit one slot twice, or a slot that the block requirement already took. When the board runs out of eligible slots, it can add an empty target. Each target should be a distinct slot. If too few slots qualify, fewer targets should be fired instead of broken ones.

Right now the block-requirement branch (c.id == 17) picks random non-persistent colored blocks with Utils.GetRandomElements. It never checks globalSelectedSlots, so it can grab a slot already claimed earlier. The final random loop does filter on globalSelectedSlots. But it never adds its picks back to that set, and the comment says as much. Two iterations can return the same slot, and later callers can't see these claims either. It also adds whatever GetRandomSlot returns straight into destSlots. When nothing matches, that is probably null, which downstream code will trip over.

I'll add the !globalSelectedSlots.Contains(x) filter to the block predicate. In the random loop, I'll claim each picked slot in globalSelectedSlots as soon as I add it. If GetRandomSlot comes back null, I'll break out. I break rather than skip because further tries would fail the same way. So destSlots can end up shorter than pointsCount. Callers that assume the exact count still need a look, including whatever spawns one projectile per slot. I'll also update the comment. A test should use a board with fewer eligible slots than pointsCount. It should assert no duplicates, no nulls, and no overlap with pre-claimed slots.